Filtering employees by section number does not work. The SQL condition expects a parameter named SecNo, but the filter carries section numbers under a different name, so that parameter probably never gets a value. The employee-number and personnel-number filters use yet another naming style. Each filter field's name should match the parameter its condition uses, so every condition is bound correctly and the naming is predictable across repositories.

Today the search-clause builder appends `[Emp_No] IN @EmployeeNumbers` and `[Pers_No] IN @PersonnelNumbers`, which match the filter properties `EmployeeNumbers` and `PersonnelNumbers`. The section condition is gated on `filter.SectionNumbers` but emits `[Sec_No] IN @SecNo`. If the filter object is what gets passed to Dapper as the parameter source, which is probably the case, nothing supplies `@SecNo`. A section search then likely fails with an undeclared-variable error instead of narrowing the results. The employee extended-info repository has the same kind of mismatch: it tests `IdList` but binds `@EmpNo`.

I could fix only the section placeholder. I would rather rename the filter fields to `EmpNo`, `PersonnelNo` and `SecNo`. That matches the short names the other repositories already use in their SQL, so the property tested and the placeholder line up everywhere. The filter type and every caller that sets the old names have to move with this, so I still need to look through the callers. Null or empty collections still add no condition, and that should stay as it is. A test should apply each filter on its own, especially the section numbers. It should check that the query runs and returns only matching rows, and that the placeholder names match the filter's properties.